The service entry point can only start readers that take their count and queue name from app settings, and each reader comes from the container. Some services need to start readers on a queue of their own choice, with their own reader kind and subscriber count. They also want messages that fail handling sent on to a fail exchange instead of being dropped after ack.

Right now DoStart reads NumberOfSubscribers from serviceAppSettings. For each reader it resolves an IQueueReader through dependencyInjectionFactory and calls its parameterless Start. That Start always declares and consumes _appSettings.RabbitMqQueue. So a service can't point its readers at another queue or use a reader subclass that handles messages itself. I'll add a Start overload to IServiceMainEntry, and another to IQueueReader, taking the queue and a fail exchange. DoStart becomes a thin wrapper that passes the settings values, a factory delegate that resolves from the container, and a null fail exchange. I'm using a Func<IQueueReader> rather than a type parameter because callers can then close over their own dependencies. It also keeps one instance per call, just as GetService did when the container hands back new instances.

Existing callers must see no change in behaviour. They get the same count and queue, with no exchange declared. A count of zero or less still starts no readers. Tests should check three things: the factory is called once per subscriber, each reader gets Start with the given queue and exchange, and the parameterless path passes RabbitMqQueue and null.